In the scene setup for the car and track shop windows, each arrow button (back and next) gets its own separately loaded set of price, car and track textures. Both arrows should share one texture set per window. Loading the same textures twice wastes work, and the two arrows could end up holding different array instances for what is meant to be the same data.

Right now the loop over carArrows calls Texs("price", 3) and Texs("car", 3) once per arrow, and the loop over trackArrows calls Texs("track", 3) once per arrow. So each of the two arrows gets its own fresh arrays. I haven't checked what Texs does, but it probably loads or looks up the three textures and builds a new array each time. That is duplicated work. It also means the back and next arrows hold different arrays, which matters if arrow_cars mutates or indexes them separately. The other fields assigned in the same tuples, such as the locks, play objects, GUI textures and the gui_next/gui_back references, are already shared objects. The textures are the odd ones out.

The fix is simple: call Texs once before each loop, keep the results in locals (prices, cars, tracks), and assign those inside the loops. I'm keeping the loops themselves and the assignment order as they are, because the comment about back arrows starting before the next arrow depends on the object setup staying the same. The shop_type strings "is_car_buyed" and "unlocklevel" stay unchanged. A test should check that both car arrows reference the same tex_price and tex_cars arrays, and both track arrows the same tex_track, each holding three textures as before.